Our owner-drawn list controls each configure themselves in their own way. One takes a selection back colour plus an owner-draw switch, others take BackColorFocused, SelectedBackColor, ItemHeight as a line count, or ItemHeightInPixels. Forms can't be written or reviewed consistently. We want all these lists to share one configuration surface.

In the pallet pick form, numerKodKreskowyControlKod is set up with SetSelectionBackColor(LightYellow) followed by SetOwnerDraw(true). The delivery lines form does the same thing with SetSelectionBackColor and SetOwnerDrawEnabled. Other forms use BackColorFocused, SelectedBackColor, AlternateBackColor, ShowItemSeparators or DrawSeparators for the same ideas. The underlying problem is that every list type grew its own API, so the same concept has several names.

I am moving these lists onto a common generic base, DrawnListBase<T>. That base is always drawn by the control itself, because UserPaint is set in its constructor, so the separate owner-draw switch can simply go away. In this form the call becomes SetSelectionColor(LightYellow), and BackColor, Dock and Font stay as they are. Every other form needs the matching renames, and I also need to check its draw handlers. The ones that read ItemHeight as a pixel value should call GetItemHeight() instead, and the ones that set a line count should use SetLinesPerItem.

A test should confirm that the selected row is still filled LightYellow and the others PaleGoldenrod. It should also confirm that items are still drawn after the owner-draw call is gone.